When several application detail or review detail rows are selected for deletion and the user may delete only some of them, the rows they are not allowed to delete are still removed. Each row should be deleted only if the user has delete rights for that row's status.

In both delete branches, application details and review details, the handler loops over the selected rows. For each row it checks CurrentUser.HaveAccRight against the status code of that row's application. When the check passes, it calls base.DeleteGridRows(gs). That call is probably acting on the whole selection gs, not the current row, so one permitted row is enough to delete every selected row, including those that failed the check. It may also attempt the same deletes once per permitted row, with res piling up. The fix is to delete only the row under test, deltd, by calling deltd.Delete() and adding its result to res. The else path that reports missing rights stays as it is.

The test should select a permitted row and a forbidden row together. In review details, deleting 20 and 21 should show the "User does not have access to delete Legacy notes review details." message and leave only 21. In application details, deleting 21 and 22 should leave only 22.